The "copy account" action in the organization tree does nothing useful. Even when a node is under the cursor it only pops the "please select a user" tooltip and copies nothing. Also, organization nodes added on demand under a parent cannot later be looked up by ID the way other nodes can. Both need fixing.

Right now the copy handler takes the BasicOrgItemLevel from the DataContext of the event source. When there is no node it returns silently. When there is a node it falls through and shows StringResources.PleaseSelectAnyUser, which is backwards. I'll move that tooltip into the null branch. In the valid branch I'll put node.ID on the clipboard with Clipboard.SetText and confirm with StringResources.InvalideCopiedAccount. The name of that resource is odd, but it is the existing copied-account message, so I use it as is.

Separately, where a new OrgItemLevel is made from orayOrganization and added to parentNode.OrgItemLevelList, it never goes into orgNodeManager. Later lookups by ID will probably miss it, so I'll register it with item.ID there. I still need to check whether that path can run twice for the same ID. Depending on how orgNodeManager.Add behaves with duplicates, that could throw. Tests should cover three things: the clipboard gets the ID when a node is present, the tooltip appears when none is present, and newly created org nodes can be looked up by ID.